The approach planner picks a runway end to fly to purely by headwind, ties broken by length. It ignores whether an end is actually usable for landing, so a closed end facing into the wind wins over an open end with tailwind. It should never steer a pilot toward an end where landing isn't allowed. Usable ends should be preferred first, and wind and length should only decide among those.

Today BestePiste expands each runway into both landing directions, computes WindComponents.Calculate for the matching heading, orders by HeadwindKnots descending, then by LengthMeters, and takes the first. Nothing in that ordering looks at closure, so with wind from 270 a closed 27 end still outranks its open reverse. The fix is to put RunwayInfo.LandingAllowedOn(Kopf) in front as the primary descending key and demote headwind and length to ThenByDescending. Sorting rather than filtering keeps the existing contract. If every end is closed I still return some end rather than null, and null stays reserved for an empty list, which Bestimmen treats as no plan. Whether a fully closed field should yield no plan is a separate question I'd rather not fold in here.

The second Anflugplaner copy uses the same ordering with Item2 and FirstOrDefault. It needs the identical key added, and both doc comments should say that landable ends come first. In the test I'll take Piste27 with PrimaryClosed set and wind from 270 at 10 knots. I assert that the reverse direction (Kopf false) is chosen even though it has tailwind. That pins down that closure beats headwind. The existing cases without closures should be unaffected.